The view tutorial has no test covering its full walkthrough, so a regression in how it advances or finishes would go unnoticed. We want coverage proving that the tutorial starts on its first page, moves on when the player presses View, then swipes, then zooms, closes when Play is pressed, and is recorded as done for the player.

The tests for the map kitchen already cover other tutorials and bubbles. They use helpers such as Tutorial<T> to build a tutorial with child pages, Press to click UI buttons, StandIn.Run and StandIn.Frame to advance time, and StandIn.Mouse and Input.StandIn_Axis to fake input. Tutorial_View has no end-to-end check yet, so I am adding one test that drives the real sequence. It sets up three pages and opens the tutorial after play.Load. It then reads the active page index with Array.FindIndex over pages.activeSelf.

The order the test should pin down is this: page 0 at the start, page 1 after buttonView, page 2 after a horizontal mouse drag from 600 to 500 at y 300, and back to page 0 after a scroll-wheel input of 0.1. After that, pressing buttonPlay should close the tutorial so Open is null. Player.Tutorials_Contains("TEST", "VIEW") should also be true. I am inferring that the drag counts as the swipe and that the return to page 0 is the expected flow before Play; both still need checking against Tutorial_View. The pauses between steps (0.3 and 0.6 seconds) should cover any page transitions. Only the test file changes.